The generated message classes' toString methods reference JAXBToStringStrategy through a member called nha, which isn't a recognizable name for that class's shared default strategy. toString should use the library's standard shared instance so text output stays consistent across all message types.

Right now toString in this patient-side class gets its strategy from JAXBToStringStrategy.nha, casts it to ToStringStrategy, then appends into a fresh StringBuilder with a null locator. The same pattern appears in many executor, patient and prescriber classes. The member name nha is unclear, and the jaxb2-basics runtime conventionally exposes its shared default as INSTANCE. So I'll point every toString at JAXBToStringStrategy.INSTANCE. I won't introduce a local strategy or a new helper, because the comments already describe relying on one shared default strategy.

Everything else stays the same: the null locator, the new buffer on each call, and the cast in this file. The equals and hashCode overrides in these classes probably reference their JAXB strategies the same way, so they still need a look. A test should call toString on a populated message and check that it returns the strategy's normal rendering without throwing.